The Antic detector enum carries an alias, MINIMUM, that is simply the Average detector under a misleading name. The Average detector mode should be wired to the Average detector by its real name. The misleading alias should disappear from the enum, so nobody mistakes it for a genuine minimum detector.

The static table s_Detectors maps each Physics.DetectorMode to an Antic.Detector. It fills every slot with AUTO and then overrides Normal, Peak, Average and Sample. The Average slot uses Antic.Detector.MINIMUM. In the enum, MINIMUM is defined as equal to Average, so the value is already correct. Only the name is wrong, and it suggests a min-hold detector that does not exist. I am dropping the MINIMUM alias from the enum and pointing the mapping at Antic.Detector.Average directly. I am not adding a real minimum member, because nothing maps to one.

The other aliases (NORMAL, POSNEG, REAL, AUTO) stay as they are. Because MINIMUM no longer exists, any other use of it in the project will stop compiling. I still need to search for those uses and switch them to Average. Since the enum value is unchanged, a test should confirm that DetectorMode.Average still resolves to Antic.Detector.Average.